On the setup page, clicking the basic or attitude reset button while no device is connected still shows the confirmation dialog. After that it probably fails or does nothing useful. Without a device link, these buttons should do nothing at all and show no message. This matches how the other device actions already behave.

Right now btnBasicReset_Click and btnAttitudeReset_Click go straight to reading the confirm text from Global.xmlDocument and showing a Yes/No box. They never check whether there is a device to talk to. If the user confirms, the reset path presumably goes on to use Global.commProcess. That object can be null when no link exists, or the link can be down according to Global.Config.OnConnected. I want both checks. A live commProcess object alone is not enough, and the flag alone does not rule out a null reference.

I'm putting the guard at the very top of each handler, before the dialog, and returning silently. The alternative would be to check only after the user says Yes and then show an error. Silent return matches the gyro calibration and JETI mapping handlers, which get the same early return. The dialog's Yes/No handling stays as it is. A test should cover three cases. With commProcess null, no dialog appears. With OnConnected false, no dialog appears. When connected, the dialog still shows.